The test for reusing a previous FRE's data covers only documents that do have an earlier filing (31/12/2025 and 31/12/2026). The case with no earlier filing is not covered: a document dated before all others, where "use the previous document's data" has nothing to draw on. That case needs to be pinned down so its Composição da Administração is known to come out empty and cause no failure.

ReaproveitarFreAnterior runs inside a separate domain. It loops over the values 2024 and 2025 for `ultimo`, and for each one it creates a new Formulário de Referência. From the summary, the first FRE (31/12/2025) gets one person through its manager. The second (31/12/2026) answers Yes to reusing the previous document's data. The assertions then check that "falha" is empty and that "composicao" reads "2025: MARIA SILVA, 2026: MARIA SILVA". Nothing exercises an FRE that comes before every existing filing.

I add 2023 as a third loop value, which probably produces an FRE of 31/12/2024, and I update the summary to describe it. No document precedes it, so reuse should find nothing. Its Composição should be blank, and it should sort first in the composition string, giving "2024: , 2025: MARIA SILVA, 2026: MARIA SILVA". The "falha" check stays empty, which pins down that an earlier date with no predecessor raises nothing. I still need to check how the loop body answers the reuse question when there is no previous filing, in case the question is never asked.